In the application section of the settings screen, the caption that shows the product description ("RALRANOR Veresiye • Tek bilgisayar • SQLite • İnternetsiz") is held in a local variable named `plu`. That name suggests a price-lookup code and misleads anyone reading the stock and settings code. It should get a name that says what it holds, with the screen looking and behaving exactly as before.

When the settings tabs are built, the app fields start from SettingsFields(), and a Caption with the product description is stored in a local called `plu`. It is passed straight to AddField under the "Uygulama" label with a height of 55. The name has nothing to do with what the label shows. In a retail and credit-sales codebase, "plu" reads like a product lookup code, so a maintainer scanning the settings builder could think a PLU field or setting exists here. The warning-sound and speech checkboxes and the licence label next to it already have descriptive names (warnSound, warnSpeech, licenseStatus). This one is the odd one out.

I'll rename it to appInfo, which matches the appFields container it goes into, and update its single use in the same AddField call. The caption text, the "Uygulama" label and the 55 height all stay the same, so nothing visible changes. I'm keeping this a pure rename rather than also reworking the crowded one-line layout of these statements, to keep the change trivial to review. The variable looks local to this line, but I still need a quick check that nothing else in the method refers to `plu`. There is no behaviour to test. Building the project and opening the settings screen to confirm the application field still shows the same caption is enough.